The game does not compile. Several files import the popup signal helpers as if `PopupSignal` were a namespace, and the payments service builds the purchase result popup's settings with argument names that don't match its constructor, which takes `success`, `coins`, `cost` and `close`. Both the success and failure purchase popups need to build again and show correctly.

The payments code imports `com.telrania.dice.legends.view.overlay.PopupSignal` with a plain `using`. C# allows that only for namespaces, and `PopupSignal` is probably a class whose nested types these files use. The same import appears in a number of controllers and in-app actions, so each one needs the same fix. I could fully qualify every nested type at each call site, but that touches far more lines than switching each directive to `using static`, which brings the nested types into scope under their current names.

The payments file has a second problem. It builds `PurchaseSuccessView.Settings` with `amount:` and `callback:`, but the constructor now names these `coins` and `close`. On the success path I'll rename the arguments, keeping `ProcessingItem.Amount` as coins, `ProcessingItem.Cost` as cost, and the analytics-tracking lambda as the close action. On the failure path the call passes only `success` and the callback. I'll pass `coins: 0` and `cost: 0` explicitly, since the constructor probably has no defaults for them. I still need to check that the view hides those numbers when `success` is false, so the failure popup doesn't show zero coins. A test should confirm that the project builds, that a successful purchase shows the bought amount and cost and fires the Purchase analytics trigger on close, and that a failed purchase runs its callback when closed.